Scenario translations break in three ways. A neutral resource file with no culture suffix, such as Scenario.resx, cannot be loaded. The text of a resx comment can be stored as a translation. A failed lookup wipes out the caller's fallback text. Neutral files should load, only values should count, and a miss should leave the caller's text alone.

The resource loader takes the culture from the text after the last dot of the file name without its extension. For "Scenario" there is no dot, so dot is -1 and Substring(0) returns the whole name. That name goes into new CultureInfo, which probably throws. I'll use an empty culture name when there is no dot, which gives the invariant culture for the neutral file. Whether a null-culture Translate then finds those entries depends on the lookup path, and I still need to check it. The reader sets matched on a value element, but any later text is still taken, including the text inside a following comment element. Any element that is not a value should reset matched to false. The other resx reader needs the same reset on hasReadValueTag.

TryTranslate passes its ref value straight into TryGetValue as the out argument. A miss sets it to null and destroys the caller's default. I'll look up into a local variable and assign value only on a hit. Tests should cover these cases. A missing key leaves "default" unchanged and returns false. A neutral Scenario.resx entry translates.